Several test classes each carry their own copy of the same start-of-test routine. That routine resets the engine, points HOME at a fresh temporary folder and cleans up profiles. Most of them also copy a long block that builds the ship builder scene: widget manager, main camera, builder root, controller, grid, sounds and skin. The copies have already drifted apart in small ways, such as the temp folder name and whether the GUID is formatted. Any change to how the builder is wired has to be repeated in every file. The ship builder tests should get this setup from one shared place and behave exactly as they do now.

Right now the ShipBuilderTests constructor does the setup by hand. It calls Engine.Reset, builds a "shipbuilder-tests-" folder under the temp path, sets HOME to it and runs Profiles.EditorCleanup. It then registers scene 0 with a private BuildScene method, which creates the widget manager and a tagged main camera. BuildScene also creates a ShipBuilder root, kept inactive while its controller, grid, connector cube, background, sounds and skin are attached, then switched on. BuilderJobTests and TutorialAndLegacyMenuTests hold near-identical lambdas, and I am moving all of it into a static TestSupport class.

In this file the constructor becomes a call to TestSupport.ResetWithNewHome, followed by a scene lambda that assigns builder from TestSupport.ShipBuilderScene. The private BuildScene method and the System.IO using go away. The lambda is the one part that needs care. The old BuildScene set the builder field as a side effect inside the scene callback, and the shared helper returns the builder instead. So the assignment has to stay inside the callback, where it runs when Application.LoadLevel(0) builds the scene, not when the scene is registered. I am keeping the qualified TestSupport calls here rather than a using static, since this file needs only two of the helpers. The only visible difference is that the temp folder is now named "game-tests-" with a formatted GUID. Nothing in these tests depends on the folder name.

Nothing here needs a new test, because the refactor is the test setup itself. The existing ShipBuilderTests should still pass after the change. The fresh profile should still show two ModuleJ and four RocketSmall, and a controller should still be reachable through the Controller property.